When a report line is copied from another object, the description of the decomposed item and the article fields (code, description, id) are left as they were on the target. The copy should carry them over so copied lines show the source's article and description.

The copy method assigns fields straight from objData: descompuesto, unitario, descUnitario, the previous units, and the deviations desvConsumo, desvPrecio and desvImporte. A comment states outright that descDescompuesto and the articulo fields are not copied, so the target keeps its own values for them. The result is a line that mixes the source's decomposed code with a stale description and a stale article. I'll assign descDescompuesto, articulo, descArticulo and idArticulo from objData's properties next to the other descriptive fields, and drop the comment that documents the gap.

I'm keeping the direct field assignment instead of going through setters, to match how the method already works. The existing comment says setters are skipped on purpose so ImporteReal doesn't re-derive PrecioReal. Whether any setter on the article fields has side effects still needs a look, though direct assignment sidesteps that anyway. A test should copy a source with distinct article values and description into a target holding different ones, then check all four fields match the source. It should also check the deviations still come from the source.